The socket request handler builds the received JSON text in a roundabout way. It declares an empty string and appends the decoded bytes to it once. I want it to read plainly, with the same behaviour, as part of a wider cleanup of redundant code across the solution.

Today the handler reads from the stream in chunks of 50 bytes into byteList. It keeps looping while bytes arrive and either more data is available or IsWholeJson says the payload is incomplete. After the loop it decodes the buffer as UTF-8 and appends that to jsonResult. But jsonResult was declared as an empty string before the loop and is never touched inside it. The append is really a plain assignment. The early declaration only suggests accumulation that never happens.

I will drop the early declaration and declare jsonResult at the point where the decoded string is produced. The trailing '\0' trim, the call to function.Exec, and the response encoding stay as they are. A test should confirm that a JSON payload split across several reads still comes back as the same string passed to Exec. It should also confirm that trailing null characters are still stripped. This matches the other small cleanups in the P4 and Common code.